The authorize endpoint issues an authorization code and redirects to whatever redirect_uri the request names, even one never registered for that client. It should refuse such requests with a 400 error and no code, so codes only go to the client's own registered targets.

Today the authorize action looks up the client and answers "Invalid clientId" if it is unknown. After that it goes straight to splitting response_type, reading the code challenge method and building the redirect. Nothing compares redirectUri with registeredClient.RedirectUris, so a signed-in user is sent, with a code, to any address the request supplies. I want the check right after the client lookup, before any response-type handling, so it applies to every flow. The error should be a direct BadRequest with invalid_request and a short description rather than a redirect, because the target itself is what cannot be trusted.

Utilities.IsValidPostLogoutRedirect already takes a client's registered URIs and a candidate, so I will reuse it rather than write a second comparison. I still need to look at how it matches (exact or looser) and how it treats a null or empty redirectUri before relying on it here. For the test, in AuthTests, after the successful signed-in authorize, I send a similar request but with https://elsewhere.example/ as redirect_uri and state st3 instead of st1, and expect BadRequest. That confirms an existing session alone does not produce a code for a foreign target.